The host services interface gives a debug session no way to tell the host it has attached to GDB. It also cannot show that the host is busy, or ask whether the solution can be searched for kernel release projects. Because of this, IDE tool windows cannot follow sessions, and stepping into a release built by another project cannot be offered where it works.

IHostServices currently exposes things like the device transfer gate. It has nothing for session lifecycle, busy state or solution-wide project search. The session adapter needs three things from its host: someone to tell once it has attached to GDB, before GDB prints anything; a way to mark the host busy for a scoped span; and a flag saying whether stepping into another project's release can work. I am adding SessionObserver and BusyIndicator as nullable properties, not as required behaviour, so that hosts without an IDE can return null and callers skip the hook. BusyIndicator.Begin returns an IDisposable, so the busy span is closed by disposal, even when an exception is thrown.

Every implementer has to change with this. HostContext in HostHelpers gets settable observer and indicator properties. It derives IsStepIntoReleaseSupported from ProjectRegistry being non-null, since the search needs the IDE's project registry. Other IHostServices implementations still need checking. Tests should pin three things: the console host reports false when ProjectRegistry is null; a null observer or indicator is tolerated; and OnSessionStarted fires once per attach.